On the warehouse page, the search popup for deposit and waiver numbers opens with the relevant column (WH_DEPOSIT_NUM when the type is "DEPOSIT", WH_WAIVER_NUM when it is "WAIVER") marked searchable with a search mode named StartsWith. The search modes are now a consolidated set that separates number matching from text matching, and other pages are moving to it. This page should match: typing the start of a deposit or waiver number should find records whose number begins with it, treated as a number-prefix search like the other numeric lookups.

Right now the code adds a searchable column when txtWhDepositNum or txtWhWaiverNum is visible and the passed type matches. For the matching type it uses SearchMode.StartsWith; otherwise it adds a display-only column with no search mode. The names in the search mode set are being unified around Number, NumberBeginning, Text and Date. Related pages are moving the same way: another warehouse search list switches ACC_NUM from StartWith to NumberBeginning, and a phone page switches from Equal to Number. StartsWith is probably an old or duplicate member that should not stay in use, so this page has to follow.

The deposit and waiver numbers are numeric identifiers that users type from the front, so NumberBeginning keeps today's begins-with behaviour and marks the value as numeric. I am not choosing Text. Another list moves the same WH_DEPOSIT_NUM and WH_WAIVER_NUM columns from Contains to Text, but that list did contains-style matching before. Here the intent was a prefix match, and I want to keep it. Everything else stays as it is: the visibility checks, the comparison of type via ToolsShare.Nvl and ToUpper, the headers, the 100 width, and the non-searchable branch.

Before I finish, I still need to check two things. First, how the search engine handles NumberBeginning when the input has non-digits or leading zeros, since these values may be stored as strings. Second, whether any remaining StartsWith or BeginsWith references elsewhere in the project still compile. A test should open the search with type "DEPOSIT" and then "WAIVER". It should confirm that only the matching column is searchable, that it uses NumberBeginning, and that a partial leading number returns the records starting with it.